The YiQiPinDa (一起拼搭) puzzle game has no automated test. Nothing checks that picking the right piece fills the framed blank in the picture, that a wrong piece plays the "wrong" cue and leaves the blank empty, that each completed picture earns a star, or that finishing all five pictures reaches the win state. I want a test that covers this full play-through so regressions are caught.

The scene for OTT_YiQiPinDa_1_0 is being registered with its builder. That builder creates five quest prefabs, each a picture of four parts. It also builds a blanks node, an ask bubble, a focus frame and an options row of four buttons, each holding a bg image and a piece image. The test follows the pattern of the other W2Tests. It launches the stage, finds the GameLogic, and for each of the five questions handles two blanks. To know which blank is being asked, I pick the child of the picture under _blanks nearest to _focus_frame's position. I read the expected sprite name from the matching child of _ask_bubble's second child.

An option counts as correct only when its piece image is active and its sprite name matches the expected one. Some options may be hidden, so checking the name alone is not enough. On the very first blank I click a wrong option first. Then I assert that "wrong" is the last sound played and that the blank stays inactive after input returns. After that I click the right option and wait until the blank part becomes active. After each question the stars should equal q+1, and the test ends by waiting for the win. The tie-breaking of "nearest to frame" probably depends on the frame sitting on the blank. That assumption needs a look if positions overlap.